A postback can crash the page. This happens when the page's first load skipped storing the saved combo-box selections because of the rcbID check. The unsaved-items check should tolerate the missing saved state and not throw. The page should still warn whenever a stored selection really changed.

On postback the code reads comboResultsPP.SelectedIndex. It compares that, and comboLanguages.SelectedIndex, against ViewState["comboResultsPP"] and ViewState["comboLanguages"] using direct (int) casts. If either index differs, it registers the GetDisplayUnsavedItemsScript startup script. The existing comment already admits the weakness: when the first load was skipped by the rcbID check, those ViewState entries are never written. Unboxing null to int then throws, and the postback fails instead of rendering.

I'll guard the comparison with null checks on both entries. If either is missing, the whole comparison is skipped, so no warning shows and nothing throws. Both entries are written together on first load, so requiring both is enough. Nullable casts with a default would hide the missing state, and would probably report a false "changed" when compared against a real index. A test should cover a postback with no stored entries, which must not throw or register the script. It should also cover stored entries that differ, which must still register the script.